The exam import code and the question wizard panels rely on bare literals: 0 for "unlimited choices" or "all marks needed", 70 for the item cap, and a hard-coded 32×32 item size. There are also leftover conversions on values that are probably already the right type. I want these meanings named in one shared place, so importer and editors agree and a limit can change safely.

When this code converts an old exam, it sets multi.MaxToSelect to 1 for TYPE_MULTIPLECHOICE_1 and to a bare 0 for everything else. The choice edit panel has its own separate 0 meaning "Unlimited Choices", in setupChoiceButtons, its switch and validateMaxChoices. If those drift apart, imported questions would show the wrong button state. I'll use examdata.StaticValues.MultiChoice_SELECT_UNLIMITED in both places. It appears as a case label, so it must be a const, and it has to stay 0 so stored exams keep their meaning. The same applies to MARKSPERITEM_ALLNEEDED, MaxItems (70) and ItemMinSize in the other panels.

While I'm here I'll drop the casts that add noise. Convert.ToUInt32 around _ClientShell.AddGradeScheme() only compiles cleanly without it if that method returns uint, and I need to confirm that. The (int) casts on ExamDuration and QuestionNumber should likewise be checked as int first, so that TimeAllowed = ExamDuration * 60 and the RipBitmapsFromRtf call keep the same result. A test should import an old exam with both multi-choice types and check MaxToSelect is 1 or the unlimited value. It should also check TimeAllowed equals duration × 60 and the panel shows "Unlimited Choices".